The generated web service proxy classes in the ref.nl.dalnora.portal namespace declare their XML types under a mix of namespace URIs that do not belong to the Dalnora portal. All of them should use the portal's own Webservice namespace. Then serialized requests match what the service expects, and the proxies stay consistent with one another.

In this file the request helper types AddExchAnimalInfo_Request_AnimalInfo, AddExchAnimalInfo_Request_Receiver and AddExchAnimalInfo_Request_Sender carry an XmlTypeAttribute that points at a vendor namespace. The XmlSerializer writes that URI onto the elements it produces. If the service defines these types under its own namespace, the types are probably not recognised, and the fields either fail to bind or come through empty. The sibling proxy files have the same problem with differing URIs: one uses a generic services namespace, another a livestock-vendor one. Together they look like leftovers from separate generations.

The fix is to point every XmlTypeAttribute at the single dalnora.nl Webservice namespace and leave the class shapes alone. Regenerating the proxies from the WSDL would be the cleaner route, but that could also reshape members and docs, so I'm only touching the attribute value. Every proxy file in the namespace needs the same edit. That includes the shared Request base with its XmlInclude list, so that derived types agree with their base on the namespace. It's still worth searching for any remaining vendor or example URIs, in type attributes and also in SoapDocumentMethod or WebServiceBinding attributes. A test should serialize one of these requests and check that the nested type elements come out under the dalnora.nl namespace.